The template browser window cannot currently be created ready to use. There is no way to open it for a given shell, at a chosen starting path, in either the templates mode or the blank-templates mode, and with a caller-supplied window title. Callers need to open the browser this way so the category tree, list, search, breadcrumb and favourites all work from the first load. In the ESD edition it also has to watch the internet connection from the start.

The constructor region of TemplateBrowser is empty. Nothing sets the shell reference, start path or browsing mode, and nothing builds the category helper or the helper objects the rest of the class depends on. I will add a constructor taking the shell, start path, a flag for templates versus blank templates, and a title. It chains to the parameterless constructor, which probably runs InitializeComponent, so that LayoutRoot, CategoryTree, _listMain, _listFavorite, breadcrumb, search and comboSearch exist before I use them. Doing the wiring here, rather than in the Loaded handler, means the fields are set before anything else touches the window.

The flag selects the root passed to CategoryBrowserHelper: GlobalContext.TemplateRoot or GlobalContext.BlankTemplateRoot. I subscribe to CategoryChanging and set DisplaySearchAllPane on the helper. The call also passes null and false for two arguments whose meaning I still need to confirm. I add an overlay Canvas at ZIndex 1 on LayoutRoot for animations. I cap selection at 5 on both the main and favourite lists. I set up the Skater and a CursorSpeedDetector on _listMain, and hook Loaded.

Only when Shell.ESDVersion is set, I create the ESD downloader and register a tree-selection handler with handledEventsToo true, so it runs even when another handler has already handled the selection. I reset ESDDownloadProcessor.endThread and start the disconnect watch thread with InternetDisconnect as its callback. Because endThread looks static and the thread starts in the constructor, I need to check that closing the window sets endThread again. Tests should check that the root follows the flag, that the title is applied, and that the ESD setup runs only in the ESD edition.